On a first start with nothing saved, saving the local player profile goes wrong: it reaches for the global profile instance rather than the profile being saved. Unlocks and blocked players taken in that session must save cleanly and come back at the next login.

The save routine writes each section of this profile through PlayerProfileLocalSave, using its own Profile, UnlockedItems and ShipLoadouts. Perks, though, come from PlayerProfile.instance, and the catch block sets LastSaveError and LastSaveErrorMessage on PlayerProfile.instance.Profile. That static may not point at the object being saved. After a fresh login it could be unset or an older profile. If it is null, reading its Perks throws before SavePerks is called, the whole save is reported as failed, and the catch block can throw again before any error is recorded. If it is stale, the wrong perks and error flags get written. I want the routine to use only its own Perks and Profile. That makes it independent of which profile the global points at, and the error is recorded on the same Profile that the catch block then saves.

The reading side also needs work. The loader has to populate item collections, the block list and rewards from the forms PlayerProfileLocalSave writes. A test should log in fresh, add an unlock and a block, and check that SaveAll leaves LastSaveError false. It should then log in again and check that a new instance reads both back.